Every game starts with the same fixed hands. The host always gets AfterYou2, BribedGuards, ChurchSupport, CivicPride and CivicSupport, and the joiner always gets the mirror of that hand. This makes games predictable. Hands should be shuffled at the start of each game, and the two boards must still deal exactly the same hands so that the host and the joiner stay in sync.

The turn tests hard-code card names that only exist because the deal is fixed. The Innocent Victim test clicks "ChurchSupport" in the host's hand and expects "ChurchSupport2" to land in the discard pile after the opponent's "DiscardedAction 2". The Master Spy test drags "ChurchSupport" straight from the hand. Once the deal is shuffled, and the StartGame message carries a value so both boards deal alike, those names are no longer guaranteed to be in hand.

I want the tests to stay meaningful, not just to pass by luck. For the discard test, I read whatever card sits at index 2 of HandContent, or of OpponentHand on the joiner side, before the discard happens. Then I assert that this exact card moves to the discard pile and leaves the hand. That checks that index 2 maps to the same card in both directions, which is what the shuffle must preserve. For the Master Spy test, the card identity matters, so I put ChurchSupport into HandContent explicitly with Put before dragging it. The other test files need the same treatment. Lobby and card tests should check hand lengths, or compare against captured hands, instead of fixed lists.